In the method of the Sharing class that copies a file from the app's persistent data folder into the Android gallery and asks the media scanner to index it, the two combined paths are named path2 and path3. These names say nothing about which file is the source and which is the destination, so the copy direction is easy to misread. Rename them so each name states its role. Behaviour should not change.

The method builds two full paths from `filepath`. `path2` joins it with the external storage path and is the gallery destination. `path3` joins it with `Application.persistentDataPath` and is the source. Their order is the reverse of their roles: `File.Copy(path3, path2, true)` copies 3 into 2. Anyone checking the copy direction, the "file not exist" check, or the path passed to `scanFile` has to work out which number means what. That is the readability problem. I'll rename `path2` to `galleryPath` and `path3` to `sourcePath`.

An alternative would be inlining the `Path.Combine` calls where they are used. But the gallery path is used in several places, so repeating the expression would be noisier than naming it once. The change is purely a local rename. The log messages keep their wording and only concatenate the renamed variables. The null-path comment, the overwrite flag, the fallback that treats an existing gallery copy as success, and the Java scanner call all keep their behaviour. The variables are locals, so nothing outside this method is affected.

A test would check that, with a source present, the file ends up at the gallery path and the method returns true. It would also check that, with both files missing, it returns false.